When a bill of materials contains a cycle, the BOM explosion never finishes and the page errors out or hangs. A cycle happens when a part appears, directly or through intermediate assemblies, among its own children. Such data does get entered by mistake. The explosion should still complete: list the repeated child as usual, but stop expanding below it instead of recursing without end. Users can then see the structure and fix the loop.

Both AnalyzeOneByMuch and AnalyzeByMuch walk the structure recursively. AnalyzeOneByMuch takes its children from the drChild rows. AnalyzeByMuch takes them from the ArrayList stored in hashProduct under strBomID. For each child, both append strChildID plus ",*," to strTemp and then call themselves on that child unconditionally. Nothing records which parents are already being expanded. If a child leads back to an ancestor, the recursion never ends, and the request probably dies with a stack overflow.

My fix is to keep a class-level ArrayList of the parents currently on the recursion path. Each method pushes strBomID before its child loop, recurses only when the child is not already on the path, and pops after the loop. I use a path rather than a global visited set on purpose. The same component can legitimately appear under several different assemblies, and each of those occurrences still has to be exploded. Only a true ancestor means a loop. The child itself is still appended to strTemp, so the looping item stays visible in the output.

The push happens only inside the branch where children exist, so the pop must sit in that same branch or the stack gets unbalanced. A self-referencing item, whose own ID is among its children, is covered because its ID is already on the path. I don't add try/finally; an exception mid-loop probably ends the request anyway. Tests should cover a two-level cycle, a self-loop, and a shared subassembly under two parents that is still fully expanded both times.